The wrapper classes call IL2CPP.il2cpp_runtime_invoke with the exception slot passed as ref. That no longer matches the binding, which now declares that parameter as out, so every generated wrapper that invokes a native method fails to compile. Bring all call sites into line with the new signature so the project builds again. The behaviour should stay the same: native exceptions are still rethrown as managed ones.

Right now each wrapper sets up a local exception pointer (default(nint), IntPtr.Zero or 0), passes it by ref to il2cpp_runtime_invoke, and then hands it to Il2CppException.RaiseExceptionIfNecessary. In this class, the static Get wrapper wraps the returned pointer in a MonoScriptData. The constructor calls the native _ctor on the freshly allocated object. The runtime_invoke binding now takes the exception parameter as out, so the ref argument no longer compiles.

The fix is to change the argument modifier from ref to out at every call. I could instead add a ref overload to the binding, but that would keep two signatures around for one native entry point and leave the generated code inconsistent. The existing initializers can stay. They are now redundant, because out guarantees the callee assigns the value, but they do no harm. Removing them would only add noise across many files. The same edit is needed in every other wrapper: the Soldedex.DSL.Grammar classes, UndoableSelection including the generic GetAttribute path, SerializedRemoveAttribute, and the rest of the generated types. A test should check that a native method which throws still surfaces as a managed exception, and that a method which doesn't throw returns its result unchanged.